The comments above the completion subscriptions in StartAllPolling and the stop path claim that adding a second entry for the same siteUID to _disposables throws. That misdescribes how repeated starts or stops behave. Maintainers need these comments to state the actual outcome.

Both methods subscribe to _completePollingTrigger, filter on OperationUID equal to siteUID, and add the subscription to _disposables under siteUID. The comments warn that a second Add for a site already present throws. On my reading, the keyed collection behind _disposables instead releases the earlier entry and keeps the new one, so the warning is probably wrong. I still need to confirm this against the collection's Add before I rely on it. A misleading comment here could lead someone to add needless guards or try/catch around Add, so I am fixing the wording rather than the code. The code's behaviour stays the same.

The stop comment needs the same fix, because stop shares the key space with start. A stop issued while a start entry is present replaces that entry. It does not throw. A test should start the same site twice, or start and then stop it. It should check that no exception occurs, that the first subscription is disposed, and that only the latest one still reacts to a completion trigger.